Across the skin-related network scripts there is small redundant code. It calls ToString() on values that are already strings, routes a Rect through a throwaway local before Sprite.Create, and fills and returns a temporary instead of returning directly. Please tidy these spots so the scripts read more cleanly, without changing what anything does at runtime.

This is a readability cleanup, not a bug fix. In MySkins, the hair sprites are built by copying leftHalfRect and rightHalfRect into fullTextureRectHairSovremen and fullTextureRectHairStrogie, and those locals are used only once. I can pass the half rects straight to Sprite.Create. A Rect is a value type, so the copy never protected anything. In RpcGetImage, id_image is already a string, so calling ToString() on it before appending ".png" does nothing. The string-building code keeps its result, so the file name is unchanged.

The same patterns show up elsewhere, so I'll fix them together. SkinHR's RpcGetImage has the same ToString() on id_image, plus an extra prefix variable I can drop. GetStringAvatarSkin can return the string.Format result directly. ShopSkins does the same ToString() on id_image. In PlayerMiniGame, I'll drop the ToString() on nick inside the interpolation and the "$" on a literal that has no placeholders. Interpolating calls ToString() anyway, so that message text stays the same. I'm deliberately leaving the logic alone.